When a tutorial step is marked to stop the player unit, the player's unit keeps moving and only the player's shots freeze. The step should freeze the player unit itself, as it does for enemies, and resume it afterward, so tutorials can pause the player correctly.

In DRTutorialUIManager, the branch that starts a tutorial step checks SceneTutorialProgress[NowSceneTutorial][0].StopPlayerUnit and sets the time scale of DRTime.Group.PlayerShot to 0. The matching branch that ends the step sets PlayerShot back to 1. The enemy checks right beside it use DRTime.Group.EnemyUnit, so the player case is clearly meant to target PlayerUnit and the group name is simply wrong. That is why the player's unit is never paused. I'll switch both the freeze and the restore to PlayerUnit so they stay paired. Fixing only one would leave a group stuck at 0 or set to 1 for no reason.

I'm not adding a PlayerShot freeze as well. The flag is named for the unit, and whether shots should also stop is a separate choice. I still need to check whether other code sets PlayerUnit's time scale and could clash with this. A test should run a step with StopPlayerUnit set and confirm PlayerUnit is at 0 during the step and back at 1 afterward, while PlayerShot is never changed.